When visits are exported to the ground-call contractor, each exported visit is supposed to carry the SiteIdentifier of the site being exported. Today that value is passed through a class field that the export loop sets just before exporting each visit. That hidden coupling is fragile and easy to get wrong. The site identifier should go explicitly with each visit export so the written value always matches the site being processed.

Right now the per-site loop switches the active repository, sets Global.SiteVisitId, and assigns site.SiteIdentifier to the private field _exportSiteIdentifier. Only then does it call ExportVisit(project). Inside ExportVisit, the SiteIdentifier command parameter reads that field. So the value ExportVisit writes depends on state that some other code set earlier on the instance. The field also stays set after the loop moves on. Any future caller of ExportVisit that forgets to set it first would silently write a stale identifier from the previous site, or null. Nothing in ExportVisit's signature warns about this.

The clean fix is to pass the identifier as an int? argument to ExportVisit and drop the field. The call site then hands over site.SiteIdentifier directly, and the parameter setter uses the argument. I keep the type nullable because the field was int? and the parameter Set accepted it as such, so a site without an identifier still exports null just as before. Global.SiteVisitId keeps its existing global handling, because ExportVisit reads through Global by design and that is out of scope here. I should search the class for any other reference to _exportSiteIdentifier before deleting it. A test should export two sites in sequence and check that each exported visit row carries its own site's SiteIdentifier, including the null case.